Some feeding tests wait exactly 5 seconds for the next feeder scan. At the default FeedInterval, that wait can end right on the scan boundary, so whether the scan counts is a matter of timing. The tests should wait long enough to always include exactly one more scan, so they stay stable.

The World helper's Wait steps the simulation in tenth-second ticks, rounding seconds times ten. Its default of 2.1 s is meant to hold exactly one scan of a freshly placed feeder, since the first scan comes 0.5 to 2 s after it wakes. Three calls in the feeding tests pass 5. These are the injured-within-HealCooldown check, the hungry-within-cooldown check, and the FeedUntamedWhenAlerted check. Each expects one further scan at the default FeedInterval. A 5 s wait probably lands right on the next scan, so small rounding or ordering differences decide whether it falls inside the window. The 2.1 s default avoids that same problem by waiting a bit past the worst case.

I'll change those three waits to 5.1, which gives a tenth-second margin, the same as the default has. I'll also expand the Wait doc comment to say that each 5.1 s after the first scan holds the next one. I'm keeping the tests tied to the default interval and not reading FeedInterval at runtime, because that matches how the existing default is written. The assertions should stay exact: one item taken, or none, per step.